In the Transfer module, choosing a trolley from the selection dialog sometimes sends the trolley request twice for the same code. Picking an entity should send exactly one request, with the code still passed through the scan-value modifier and shown in the field.

Right now, when the confirmation content parses as a Guid, I look up the matching entity's UniqueCode, assign it to the ScannedCode property, and then call DispatchGetTrolleyRequest. Going by the same fix in the IAP and StorageCabinet view models, setting ScannedCode probably applies the modifier and can fire its auto-enter, which dispatches a request. The explicit call after it then sends a second one. I'll run the code through AuthorizationService.ScanValueApplyModifier myself, store the resulting Code in _scannedCode, and raise the property change so the UI updates. That way the explicit dispatch is the only request. I still need to check that nothing else in the ScannedCode setter has to run on this path.

I'm not dropping the explicit call and relying on auto-enter, because auto-enter may be switched off and the choice would then do nothing. Reading UniqueCode from the FirstOrDefault result still throws if no entity has the Id, and this change leaves that unchanged. A test should pick an entity from the dialog and assert that exactly one trolley request goes out with the modified code, and that ScannedCode raises its change notification.